Opening the grouping editor fails with a null reference whenever the document map label field or the parent group field is excluded from the dialog. Both editors are left uncreated in that case. The dialog should open normally and bind whichever fields it actually shows.

The initialization code saves the group name and then assigns a ComponentProperty to _typedValueDocumentMapLabel, _typedValueParentGroup and _typedValueName. After that it calls BindExpressionGrid. The comment right above says the label and parent editors exist only when their fields are not excluded, and with an exclusion they are still null at this point. Even so, both assignments run every time. So an excluded field throws on the property setter and the rest of setup never runs.

I plan to guard each assignment with the matching flag, _excludeMapLabel and _excludeParentGroup. These flags already decide whether the editors are built, so using them keeps the rule in one place. A plain null check would also stop the crash, but it would quietly hide an editor that is missing when it should exist. The Name editor and BindExpressionGrid stay unguarded. I should still check whether other code in this file touches those two editors without the same guard. A test should open the dialog with each exclusion alone and with both together. It should confirm that the name binding and the expression grid still get set up in every case.